When the project's DotVVM configuration or its markup section isn't available, the default imported namespaces lookup for dothtml completion returns null. Callers expecting a sequence can then fail or need their own checks. It should give back an empty collection instead, so completion keeps working.

GetDefaultImportedNamespaces currently bails out with null in two places: when context.Configuration is null and when config.Markup is null. Everywhere else it returns an IEnumerable built from markupConfig.ImportedNamespaces, grouped by namespace and skipping names that don't resolve. A method typed as IEnumerable<SuggestedSymbolInfo> that sometimes yields null is a trap. Any caller that enumerates it, concatenates it with other suggestions or runs LINQ over it will throw a null reference in exactly the situation where the editor has no configuration loaded, which probably happens during project load or in projects without DotVVM config.

I'd rather fix it at the source than add null checks at each call site. Returning Enumerable.Empty<SuggestedSymbolInfo>() in both early exits keeps the meaning "nothing to suggest" and makes the method's contract uniform. Existing callers that already test for null still behave correctly, though those checks become dead and could go later. A test should pin down that a null Configuration and a configuration whose Markup is null both produce a non-null, empty sequence.